The serializer code compares field values and writes enum wire numbers using int literals wrapped in redundant casts, such as `(int)0`, `(int)-1` and `(int)8314`. The fields and the WriteInt32 parameter are already int, so these casts add clutter and nothing else. They make the skip rules and the enum-to-wire mappings harder to read and review. I want the redundant casts gone everywhere they appear in the serializer sources, with no change at all to what goes on the wire or how messages are read back.

In this file the write paths load several fields into int locals, such as fieldValue_itemNumber, fieldValue_speed, fieldValue_attacker and fieldValue_magicRecovery. Each one is compared against a literal wrapped in an int cast, and when it matches its skip value the field is not written. Some fields skip 0, for example itemNumber, itemPrice and attacker in the message with the stiffType field. Others skip -1, for example speed, magicRecovery and attacker in S2CBuffCreate. The stiffType enum is written through a switch that calls WriteInt32 with cast literals 1, 2 and 3. The read side switches on the wire int with `case (int)1:` and so on.

The cause is plain redundancy. An unsuffixed integer literal in C# is already an int when it fits, and every value here fits. That includes -1, which is unary minus applied to the int literal 1. The comparisons are already int against int, and WriteInt32 takes an int. The casts change no types, no overloads and no constant values, so removing them is a pure readability change.

One alternative is to keep the casts for uniformity, on the grounds that they would matter if a field were a long or byte. I check each site, and the locals are all declared int, so that argument does not hold here. Another option is to introduce named constants for the skip values or to cast the enum directly. The comments stress that the wire numbers are fixed in the switch and do not come from the enum's underlying values, so casting the enum would break that guarantee. Named constants would rename things without adding much. Removing the cast while keeping the literal keeps each mapping visible where it is used. I also keep the odd `if (x == skip) {} else { ... }` shape as it is, because restructuring it is a separate change and would make this one harder to review.

For edge cases, `(int)-1` becomes `-1`, and that is the same constant, not a subtraction or a narrowing. The case labels in the read switch must stay constant ints that are distinct and equal to the write side's 1, 2 and 3. The comments warn that both switches must change together, so I edit them together and keep the numbers identical. The default branches that throw on an unknown member or unknown wire number stay untouched. The comments about skipped values and byte layouts, such as 0 being sent as header 0x20 and value 0x00, stay accurate because nothing about encoding changes.

The same pattern appears in the other serializer sources. Those include the SummitMatchTeam.MatchType writes, the DevelopmentType and CMD switches (for example 8314 through 8320), the HellType writes and the `num != (int)0` checks in another message writer. I apply the same mechanical edit there so the style stays consistent. I probably also need to search the remaining serializer files for any leftover `(int)` literal casts.

A round-trip test should pin down the behaviour. A message with speed at -1 must produce no field-4 bytes. A message with attacker at 0 in S2CBuffCreate must produce exactly 0x20 0x00. Each stiffType member must encode to 1, 2 or 3 and decode back to the same member, and an unknown wire value must still throw. Comparing serialized bytes before and after the edit for a few sample messages would confirm that the output is byte-for-byte identical.